When the first enemy (an archer) spawns, it appears at one spawn position's x but rises to the y of a different random roll. It should rise to the y that matches its own x, i.e. the position that gets recorded. That way the archer lands on the intended spot and arrow detection is set up at the right place.

In SpawnFirstEnemy I instantiate the archer at GetSpawnPos(true, false).x with y = -20. I then tween it upward with DOMoveY to GetSpawnPos(true, false).y. The existing comment says GetSpawnPos(true, ...) rolls a fresh random position on each call. So the x and the target y come from two different rolls, and the archer can end up at a position that was never actually chosen. Once it arrives, arrowDetect.SetStartAndEndPos() runs at that wrong spot.

I don't want to call GetSpawnPos again. Instead I read SpawnPosition.spawn_pos.y, which holds the roll that produced the x and is also recorded as the previous position. I could cache the first call in a local variable, but spawn_pos already keeps that value. I still need to check that GetSpawnPos always writes spawn_pos before it returns. A test should check that the archer's final position equals the recorded spawn_pos, in both x and y, once the 0.3-second tween finishes.